The undeliverable-mail "update" call on the household API records nothing. It posts to the same route as the plain notification check, so no action is ever stored for the policy. The client should reach a real update endpoint, and the returned correlation id should identify the recorded action.

In the Refit contract, UndeliverableMailNotificationUpdate carries the same Post attribute as UndeliverableMailNotification: "/Household/UndeliverableMailNotification". Its doc comment even says that only the response type differs. So the call reaches the lookup handler, and its body is deserialized into UpdateActionTakenResponse. The request type is the same. The response probably parses without error, but nothing is recorded, and a CorrelationId, if present at all, means nothing. The existing test only checks that CorrelationId is not null, so it cannot catch this.

I point the attribute at "/Household/UndeliverableMailNotificationUpdate" and rewrite the comment to say what the call does. I keep the method name and request type so callers don't change. The server side probably needs that route, which I still have to confirm. The test should be tightened: the returned correlation id must appear in the stored undeliverable-mail actions for policy 22003, not just be non-null.